When aiming crush, the reticle stops at the first obstacle on the line to the cursor. On click, though, the leap can still land past that wall. The landing point should stop where the reticle shows, so players cannot jump through or over obstacles.

Right now, on mouseClick (when uiCam.overlapGUI is false), crush sets targetPos to parent.truePos plus the normalized direction to MP times sDist. So the distance is clamped, but the obstacle clip is never applied. The existing comment says this outright: the landing point can lie past a wall the reticle stops at. What the player sees and where they land therefore disagree. I'll do the same Physics2D.Linecast against abilityPrefabs.inst.obstMask from truePos to the clamped targetPos, and when a collider is hit, use the hit point instead. Reusing the aiming result would also work, but recomputing at click time keeps the click block self-contained. It also matches the mask the reticle uses.

pulverize and leap_deprec have the same mismatch, so I'll fix them the same way and update their comments. A test should aim past an obstacle and check that targetPos equals the linecast hit point. It should also check that targetPos is unchanged when the path is clear.